The report code that decides whether a report schedule ends on the last day of the month compares `RecurrenceType` against recurrence values that no longer resolve under the agent's `Core` namespace, so it does not build. The monthly and quarterly checks should use the report schedule's own recurrence values, with the same behaviour as before.

Today the code reads the first `ReportSchedule` and sets `lastDayOfTheMonth` in two cases. For a monthly schedule, it is true when `RecurrenceDayOfMonth` is 99, which is the stored "last day" value. For a quarterly schedule, it is always true. Both comparisons go through `Core.RecurrenceTypes`. Inside `Mivolix.DeviceAdmin.Agent`, `Core` now binds to the agent's own `Core` namespace, which is gaining many enums. So the short name no longer reaches the type it used to mean, much like `Core.SnmpVersion` elsewhere, which needs `Mivolix.Core` spelled out.

I could fully qualify the old enum the same way. The values compared here, however, are report-schedule recurrence codes. I would rather point them at the report recurrence enum under `Core`, with its `Monthly` and `Quarterly` members, than keep using a general type whose quarterly member is named `QuarterlyMonthly`.

The risk is the integer values. I still need to confirm that `Monthly` and `Quarterly` in the report enum equal the codes actually stored in `RecurrenceType`. Tests should pin down four cases:
- monthly with day 99 gives true;
- monthly with any other day gives false;
- quarterly gives true whatever the day;
- any other recurrence type leaves `lastDayOfTheMonth` at its prior value.